The curve's local property solve gives up silently for IwCurveLinearity, which the plane's local solve asks as a root of n·C + value = 0 (n = vectors[0]), whenever the curve span does not cross the plane inside the interval. The Newton iteration fails to converge and nothing is reported. For linearity, a span that stays on one side of the plane should still yield an answer: the parameter where |n·C + value| is smallest over the interval, reported with that distance as the value. Then callers always get the nearest approach instead of an empty result.

Right now the local solve checks whether the property is a root type by evaluating Root(guess). For root types it runs safeguarded Newton steps and returns early if it does not converge. Otherwise it falls into the extremal branch, which golden-section searches Measure over a window of a quarter of the interval on each side of the guess. IwCurveLinearity counts as a root type, so a span that never reaches n·C + value = 0 ends with the bare return and produces nothing. Other root properties, such as PlaneIntersection and the tangent conditions, really have no answer when there is no root, so that return is correct for them.

My plan is to let IwCurveLinearity fall through from the Newton branch into the minimization branch when it does not converge, instead of writing a separate search. To do that, Measure needs a case for IwCurveLinearity returning Math.Abs(v0.Dot(d[0]) + dPropertyValue). The else also has to become an "if (!rootType)" check, so that clearing rootType after a failed Newton run actually reaches the golden-section code. Non-linearity root properties keep the early return.

Because the branches are no longer exclusive, t and value have to be definitely assigned. I'll start them at guess and 0.0. Value is set from Math.Abs(f) before the converged check, and the extremal path then overwrites it.

The search window is the other issue. A quarter-interval window around the guess can miss the true nearest point when the span does not cross the plane. For linearity I'll use the full interval length as the span, still clamped to crInterval.Min and Max. The distance is not necessarily unimodal, so golden section may land on a local minimum, but the nearest point is probably at an interval end or a single interior dip for typical spans.

Tests should cover three things. A line segment fully on one side of a plane should return its nearer endpoint with the correct distance. A curve bowing toward the plane without touching it should return the interior closest point. A crossing span should still converge to the Newton root with a value near zero. PlaneIntersection on a non-crossing span should still return nothing.